Several methods in the mirror and install code carry redundant locals that make them harder to read than they need to be. Option values get copied into a second variable before use, and the same `.Value` is read twice. The source is aliased as `listed`, and a result value or a builtIn field is pulled into a temporary that is used only once. The methods in question are `accepted`, `known`, the method that returns the index's `publishedAt`, and the best-document fold. I want these methods tidied so each value has one clear name. Behaviour must stay exactly the same, including how ties and the ordinal `publishedAt` comparisons are decided.

Today `accepted` takes the result of `Install.loadSavedMirrors` into a local called `fSharpOption`. After the null check it copies that into `fSharpOption1` and reads `.Value` into `value`. Inside the branch where the saved `publishedAt` is strictly greater, it assigns `value = fSharpOption1.Value` again before returning `value.DocumentValue`. That second assignment reads the same option a second time and changes nothing. The best-document fold has the same shape: `best` is copied into `fSharpOption`, `.Value` is read into `value`, and on the `>=` branch `value` is reassigned from the same option just before `best` is returned. In that branch the reassignment is dead, because `best` is what comes back.

`known` aliases `source` as `listed`, then casts it into `listed1`, then copies `listed1._builtIn` into `_builtIn` only to pass it once to `accepted`. The `publishedAt`-returning method stores `result.ResultValue` into `resultValue` only to read `.DocumentValue.publishedAt` from it. None of these temporaries carries meaning. The names either repeat the type (`fSharpOption`, `fSharpOption1`) or get numbered (`listed1`), and that makes the logic harder to follow than it is.

My plan is to rename the first option in `accepted` to `saved` and read `saved.Value` directly. I also drop the second option local and the redundant reassignment. In the fold I read `best.Value` directly and remove the reassignment. In `known` I test and cast `source` itself, keep a single `listed` for the `Listed` case, and pass `listed._builtIn` inline. In the `publishedAt`-returning method I inline `result.ResultValue`. I considered leaving the one-use locals in place as "documentation", but their names add nothing a reader cannot see from the expression. The comments already explain the intent.

The edge cases all have to stay exactly as they are. A null option still means None, and the built-in list still comes back. The comparison in `accepted` stays `GenericGreaterThanIntrinsic<string>`, so equal `publishedAt` keeps the built-in list and ordering stays ordinal. The fold keeps `GenericGreaterOrEqualIntrinsic`, so on a tie the earlier document stays best. `publishedAt` is still invoked once for each side per step. A `Fixed` source still returns its `Item` untouched, including an empty list. Any case other than `Listed` is still cast to `Fixed`. I am only renaming that path, not fixing the two-case assumption the comment describes. Removing the repeated `.Value` reads is fine because `FSharpOption.Value` on a non-null option is a plain property read with no side effects.

Nothing outside these methods should need to change. The signatures, the `CompilationArgumentCounts` attribute and the return types all stay the same. I should still check that no other code relies on these local names, for example through debugging helpers or generated comments. That is unlikely, since they are method locals.

The tests should pin behaviour, not structure. For `accepted`, I want a saved list with a strictly greater `publishedAt` to win, equal values to keep the built-in list, and no saved document to return the built-in list. I also want a case like "9" versus "10" to confirm the ordinal ordering. For `known`, a `Fixed` source should return its list as given even when empty, and a `Listed` source should return the mirrors of whichever list `accepted` picks. For the fold, keys "a", "c", "c" should select the second document. For the `publishedAt`-returning method, an error should pass through unchanged and an Ok should yield the document's `publishedAt`.